The shader wrapper class that exposes native shader parameters and drawn objects to .NET is hard to read. Its locals carry names that say nothing: loop variables like item and item2, a container pointer called ptr, a counter called num, and native object pointers ptr2 and ptr3. Someone working on the native boundary has to trace each assignment to learn what a variable holds. I want these locals to have names that say what they are, matching the naming now used in the sibling shader-definition, parameter and grep wrappers. Behaviour must not change at all.

Today, ReleaseNativeObject walks parameterContainer and dynamicParameterContainer and nulls each entry's m_NativeCaltanorOglShaderParameter. The loop variables are named item and item2. The three property getters each fetch a native CaltanorContainerObject* into a local called ptr, using aww, awx and awy respectively. Each getter then resets the iteration with aeg and loops with a counter num while num is less than (int)aef(ptr). On each pass it reads the current element with aei and advances with aeh. The drawn-objects getter also branches on aej(ptr): a value of 6 means a CaltanorSolidObject and 19 means a CaltanorGrepObject. Those land in ptr2 and ptr3 before they are wrapped in CaltanorSolidObjectDotNet or CaltanorGrepObjectDotNet.

None of this is wrong in behaviour. The problem is that ptr, ptr2 and ptr3 look interchangeable, even though one is a container and the other two are typed native objects. That makes it easy to misread which pointer is passed to aei versus the DotNet constructors. The sibling files are getting the same treatment: item becomes parameter or shader, num becomes n, and xgrep and pcrIndexHits become pTexcoords and pCurrentTriang. So this file should follow the same vocabulary.

I'll rename ptr to container in all three getters and num to n. In the drawn-objects loop, ptr2 becomes nativeSolid and ptr3 becomes nativeGrep. In ReleaseNativeObject both foreach variables become parameter. That is legal because each foreach scopes its own variable, so reusing the name in two sequential loops causes no conflict. The dynamic-parameter getter already uses parameter for its foreach, so the parameter getter will now match it.

I considered going further: swapping the do/while-with-guard for a plain for loop, or giving aeg, aef, aei, aeh and aej meaningful names. I won't. Those helpers are probably referenced elsewhere, and renaming them widens the change beyond this file's locals. Changing the loop shape risks subtle differences, since aef is re-evaluated on every iteration in the current form. A pure rename keeps the change reviewable. I'll also leave item2 in the parameter getter, item in the dynamic getter and value and value2 in the drawn-objects getter untouched to keep scope tight. Those are local to a single statement and read clearly enough.

Edge cases are about name collisions only. In the getters, n and container must not shadow fields or other locals. Within each getter those names are new, and the foreach variable parameter is declared before container is used inside the do loop, so there is no overlap. The native pointer checks against null stay exactly as they are, and the type codes 6 and 19 stay unchanged.

Nothing else has to change, because all the renamed identifiers are method locals with no external visibility. A test should pin down that behaviour is identical. After ReleaseNativeObject, every wrapper in both parameter lists has a null native pointer. The parameter getters return one wrapper per non-null element, and the count follows aef. The drawn-objects getter produces solid wrappers only for type 6 and grep wrappers only for type 19, skipping null pointers. A build is the main guard that no reference was missed.